After a photo is cropped on the user picture change page, the follow-up work runs on a background thread. Page properties such as Image_Button_Visible and Frame_Visible are set from there, and the file work happens there too. Only the User_Picture assignment goes back to the main thread. The old file under the new final name is also not reliably gone before the new picture is written. The result can be UI updates from the wrong thread and a file write that races a pending delete. Both crop flows on the page should update the page from the main thread and write the new picture only after the old file under its final name is deleted.

Both crop paths in this page model await PictureService.Current.Crop(...).ContinueWith(t => ...) and give no scheduler. The continuation therefore runs on a thread-pool thread, as the existing comment says. Inside it, the code sets bindable properties like Image_Button_Visible and Frame_Visible, deletes and copies files, and builds Picture_Path_New from the device id and CoreMaster.SyncHash(). Only Update_Viewmodel marshals the User_Picture assignment. The continuation also calls CorePictureHelper.Delete twice without waiting on the result: once for the old Picture_Path_New and once for the freshly built final name. The second call matters most, because a FileStream writes to that exact name shortly afterwards and could collide with a delete that is still running.

I want the continuation on the main thread, so I will pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith in both places. That fits this code better than wrapping each setter in a dispatcher call. The outer method awaits the continuation, so it still finishes before ImageFileResult and PhotoPath are cleared. Turning the lambda into an async lambda to await the delete would probably make ContinueWith return a nested task, and the outer await would then stop waiting for the inner work. So I keep the lambda synchronous and block on the delete under the final name.

Blocking on the main thread has a trap. If CorePictureHelper.Delete returns a task that resumes on the captured synchronization context, calling .Wait() on it directly could deadlock. Wrapping it as Task.Run(() => CorePictureHelper.Delete(Picture_Path_New)).Wait() starts the call on the pool with no main-thread context to resume on, so the wait can finish. This briefly blocks the UI for one delete, which seems acceptable here. I still need to check that Delete returns a Task that Task.Run unwraps, and not a fire-and-forget void. FromCurrentSynchronizationContext throws when there is no context, so both commands must start on the main thread. That probably holds for command handlers, but it is worth confirming. The delete of the old temporary file stays unawaited. The comments about threading and the deletes need rewording to describe the new behaviour.

A test should run both crop paths and check three things: the property changes happen on the main thread, no file exists under the final name before the stream write begins, and the command completes without hanging. It should also check the cancel and fault branches, which only show the frame again, still run on the main thread.